Tests that drive legacy Animation clips have no easy way to set up a clip the way a prefab's asset would supply it, with its length, wrap mode and events that call methods on the object. Each test has to assemble this by hand. A single helper for that setup is wanted, so animation-event behaviour can be tested reliably.

This helper class in the Host namespace builds test scenes: it returns components and mimics what Unity's scene loading does to serialized fields. It has no way to give an object's Animation component a clip the way the prefab asset would. Scripts that rely on animation events (a method sent to the object at a time in the clip), on clip length or on wrap mode can't be exercised unless each test builds an AnimationClip, fills in AnimationEvents and calls AddClip itself. I'll add a static builder that takes the object, clip name, length, wrap mode and a params list of (time, method) pairs. It creates the clip, adds an event for each pair and registers the clip under its name on the object's Animation.

A null method means no event, because some clip event slots are empty. Those pairs should be skipped, not added with an empty functionName. The helper assumes the object already has an Animation component, so the caller adds that first. Tests should check that the length and wrap mode hold, that events land at the given times with the right function names, that null entries are left out, and that the clip can be found by name on the Animation.